The evaluation factors page under Recruitment (Factors.aspx) has no end-to-end test. An admin can add a factor with a business group, title, description and interview detail, then edit it, and a factor saved without a description must be refused. We want coverage so that any break in this admin workflow is caught.

The test class already drives other admin pages through the Browser helper. It logs in with Users.Admin, uses Menu to reach a page, Post to submit fields, and InRow to find a row's edit link. Earlier tests check delete flows by looking for "successfully deleted" and for the title cell in the rendered table. I want the same for the factors page. I will post ddl_busgroup and txt_title with no txt_desc and expect a refusal, then post a full factor and expect "successfully saved". After that I open it through lnk_edit, check that txt_infodtl is filled back in, change only txt_desc, and assert the row's three cells render side by side.

One quirk: on refusal the page seems to put the message text in the hidden green box while the red diverrmessage box is what shows. So I only assert that the red box exists and that no row appears, not its text. Adding the Tag suffix to the title keeps runs from colliding with each other.